In PointOfInterestDefinition, the loop that yields template properties not covered by overrides uses generic names like enumerator2 and kvp2. These say nothing about what they hold, which makes the method harder to read and maintain. The names should describe their role, with behavior left unchanged.

The iterator method walks PointOfInterestTemplate.Properties when a template is present. For each key/value pair whose key is not in this.overrides, it yields that pair, so template values come through only where no override exists. The variables enumerator2 and kvp2 only hint that an earlier loop used similar names. They don't tell a reader that this block is the template-fallback pass. I'll rename them to templateEnumerator and templateProperty, so the intent can be read at a glance next to the overrides check.

This is purely a rename inside one block. The explicit using/MoveNext/Current pattern stays, as does the ContainsKey check and the yield, so ordering and filtering are unchanged. I could rewrite the loop as a foreach, but that widens the change for no clear gain. Nothing outside this scope refers to these locals, so no other code needs touching. The expected behavior should still hold: overridden keys are never yielded from the template, and non-overridden template properties are.